Settings saved by older builds store the directory types (values, property names, compare criteria) under their old short names, such as "AD.ADValueString", not their current namespace. These stored filters must still load through the legacy deserialization path, but nothing guards this today. A future change to the binder or to these types could break old user filters without anyone noticing. I want a test that proves a filter stored under the old names loads with its values intact.

The legacy deserialization path probably already maps the old directory type names onto the current ER.Shared.AD types through CSerializationLegacyBinder, but this test class only covers the rule conversions, not this mapping. Rather than checking in a binary fixture captured from an old build, I can produce the old layout on demand. I'll use a small SerializationBinder whose BindToName rewrites any type in the ER.Shared.AD namespace to "AD." plus its name. It returns null for every other type so that type keeps its normal name, and it returns null for the assembly name so the default assembly is written. Its BindToType is never used on the writing side, so it can return null. That gives a stream shaped like old data while staying readable and easy to maintain.

The test builds a CUserFilterAdProperty holding one ADPropertyCompareCriterion, with an ADPropertyName for department and an ADValueString containing "Sales". This way several nested AD types all go through the rename. Before reading, I'll assert that the raw bytes contain "AD.ADValueString". Without that check, a binder that silently did nothing would let the test pass without testing anything. Then I'll deserialize with the legacy binder and assert that the single criterion's value is an ADValueString whose only entry is "Sales". That pins both type resolution and data survival. No production code needs to change for this.